The rule items behind the constraint browser expose single-letter methods, a and A, that differ only by case and parameters. It is hard to tell which one returns a rule's name, numeric value or description. Callers should read clearly, with behaviour unchanged.

The constraint browser loop walks ruleSet.Flags.Rules and uses ruleItem.a() to compare the rule's name with constraintName, using an ordinal comparison. When the item is a D.RuleExpression, it passes ruleExpression.a(ruleSet), a numeric value, to RosterViewerWindow.FormatNumber. It then calls ruleItem.a() again, and finally sets text from ruleItem.A(ruleSet), which gives the description. Three different meanings share one letter, so a reader cannot tell them apart without opening the declarations. The plan is to rename them to Name, Value and Describe at the declarations and update every caller. The constraint menu code builds labels from the same calls, so it has to change too. Other users probably exist and still need a search.

This is a pure rename. The match logic, the break and the ordinal comparison stay the same. So do the two calls whose results are thrown away, the FormatNumber call and the bare name call. I am not removing them here, because it is unclear whether either has side effects. A check should confirm that selecting a constraint still shows the same description text, and that the menu labels still show the rule's name plus the formatted value for expressions.